The test helpers in PicViewTests spell out the local object-store path (base directory, "oss", "your-bucket", key) in more than one place. One place reads stored bytes and another reads the ".meta" sidecar. Gather this into a single definition so the storage layout stays consistent if it changes.

Right now `Stored(key)` builds the path from `AppDomain.CurrentDomain.BaseDirectory`, "oss", "your-bucket" and the key, then reads the bytes. The upload test repeats that same `Path.Combine` inline with `key + ".meta"` to check the metadata lines. If the bucket name or root folder changes, these two copies can drift apart, and the test would then compare against the wrong file. I'll pull the path into a small static helper that only returns the full path for a key. `Stored` reads bytes through it, and the meta check appends ".meta" to its result.

Appending the suffix to the returned string gives the same path as combining with `key + ".meta"`, because the suffix only extends the last segment. So behaviour doesn't change. I'm making it a path helper rather than a second reader like `StoredMeta`, because callers need different reads (bytes versus lines). `StoredSize` probably builds or reads the path too, and I should check whether it can use the helper. No new assertions are needed; the existing tests should pass as before.